Several UI test classes each carry private copies of the same helpers: a logical-tree walk, a picker selector and a temp-file writer. One class uses a differently shaped tree walk, and the repository tests have their own temp-file helper. The copies have started to drift. The test suite should have one shared version of each helper, so that fixing one place fixes every test.

This test class defines static Pick, Descendants and TempFile. Pick finds an item's index in picker.Items, asserts it exists and sets SelectedIndex. Descendants recursively yields typed children of an element's LogicalChildren. TempFile writes text into a fresh temp folder. Another UI test class has identical copies. One class builds its own All walk, which includes the root element itself. The repository tests have a TempFile that names its folder with NewId. I am moving all three helpers into AppDriver as public statics. AppDriver already holds Until and UntilOn, and the tests reach its members unqualified, so here I simply delete the local copies and keep NewEmail.

AppDriver then needs System.Collections.Generic and System.IO imports. The class that uses All switches to Descendants<T>, which skips the root. That is fine for finding Top's children or a drop-off's image, but it is a small change in behaviour. Call sites that use All<T> move to Descendants<T>. The repository tests call AppDriver.TempFile, qualified. The existing tests should still pass.